The public reset method on AccoutDesPanelCtrl is named `Cle`, which is cryptic and hard to find or understand for anyone calling into the panel. Rename it to `Clear` so callers can tell what it does, and keep behaviour exactly the same.

Right now `Cle()` writes the fixed captions from the string table, such as Title from Tools.StrHin(37) and Acc from Tools.StrHin(38), and blanks the value fields. It does not reset the Mount, Pet or IconBtn sprites. The refresh method in this class calls it before looping over DataManager._Instance.Curret.AcctonData, so the fields stay blank rather than stale when no slot's Id matches AcctonDataId. The only trouble is the name: `Cle` is unclear, and since the method is public it is part of the panel's surface.

I am doing a plain rename to `Clear` and leaving the body and the sprite caveat in the doc comment untouched. I considered adding `Clear` and keeping `Cle` as a forwarding alias, but that would just keep two names for the same thing. Since the method is public, other scripts may call `Cle`, and Unity button or event bindings may reference it by name. Those probably need updating too, so I have to search the project, including scenes and prefabs, for the string. A test should confirm that after refresh with no matching Id the value fields are empty and the captions are set.